The shell's main screen has no home page once the engine connects. There is no main or help menu, no reports or "I want to" menus, no sticky notes, no reports widget, no getting-started or navigator widget, and no quick find box. Ctrl+Tab does not cycle between open or recently used areas. The Windows menu, the EMV PIN pad update and the technical support menu are also unreachable. All of these should appear when the engine connects, and they should follow the engine's data availability. Without them the shell is hard to navigate.

Right now the constructor subscribes to state screens, builds the TopBar, and watches ConnectionStateChanges only for Login, to show the welcome screen. Nothing builds the home page, the menus, the notes, the reports widget or an area switcher. The view model exposes no properties a view could bind to for them. The home page and these menus are missing because nothing ever creates their view models.

I can't build them in the constructor. MainMenuVM, the navigator behind HomePageWidgetVM and the reports query the engine while they are being constructed, and at constructor time it isn't connected. So I'll hang their creation off the first Connected change and marshal it with ObserveOnDispatcher. I'll also add Take(1), so a reconnect doesn't rebuild everything and pile up duplicate messenger subscriptions. The properties get private setters with no per-property notification. Once everything exists, I'll call RaisePropertyChanged with an empty name to refresh every binding in one go. That means bindings see null until the first connection. The views probably tolerate that, but the XAML bindings still need a look.

Within the builder I'll resolve the AccessControlList once and share it between the home widget and the reports widget. SwitchToVM gets a NavigationTracePOSStorage over the service and is handed to the main menu as its SwitchMenu, so the Windows menu and Ctrl+Tab work from the same list. ViewOpened messages feed the switcher. InProgressChanged repopulates its commands and, when the message asks for it, executes the next target. Data availability goes through DistinctUntilChanged, and its two states do different things. When data goes away, only the notes and reports widget are told Disconnected. When data returns, the menu reloads reports and is told Connected, the notes and widget are told Connected, and setBatchCloseHr runs on Task.Run so it stays off the UI thread. The preferences prompt for the user study fires once, only when ShareData is empty after load.

Quick find is wrapped through two properties. QuickFindHits flattens all area results, and it is re-raised on each AreaEvent. QuickFindSelected acts as a write-only sink. Its getter always returns null so the list's selection clears. Its setter dispatches on the item's type: a CommandEntity runs its command, a TopicEntry opens the help file at the topic's url, a ServiceData record opens in the legacy documents view, and a SeeMoreResults opens the customers, Inventory or receipts list depending on its area. Ctrl+Tab asks the switcher for the next MRU command, using the overlay's trace area when the overlay is ISwitchable and "Home" otherwise. It does nothing when there is no next command.

There are a few edge cases. A Login change can arrive before Connected. The welcome-screen path doesn't touch these properties, so it should be unaffected. The CtrlTab, UpdatePinPad and ShowSupportMenu commands are also null until connection. Any key binding or menu item that uses them must cope with that.

Tests should pin down a few things. CreateHomePage must run exactly once across repeated Connected changes. A false data-availability change should call Disconnected only on the notes and reports widget, and a true one should reload the menu's reports and connect all three. Each QuickFindSelected type needs to route to its action, and the getter must stay null. Ctrl+Tab needs to fall back to "Home" when the overlay isn't switchable. Finally, the user-study prompt should appear only when ShareData is empty.